The type converter in the ShapeFileEditor converters throws a NullReferenceException when the bound value names a type that `Type.GetType` cannot resolve. It also cannot turn names like "System.Windows.X" back into types, because those types live in WPF assemblies and not in the core library. Unknown names should give null instead of crashing, and types from loaded assemblies should resolve.

Right now `Convert` calls `Type.GetType( value.ToString() ).Name`. Without an assembly-qualified name, `Type.GetType` only looks in the calling assembly and mscorlib. So any other name returns null, and reading `.Name` on it throws. `ConvertBack` prefixes "System.Windows." and calls `Type.GetType` the same way. Those types are probably in PresentationFramework or PresentationCore, so it most likely returns null every time. I could require assembly-qualified strings, but the values are short names and `ConvertBack` builds a namespace-only name. It is simpler to fall back to scanning the assemblies already loaded.

I'll add a private static helper, `FindType`. It tries `Type.GetType` first, then calls `GetType(name)` on each assembly from `AppDomain.CurrentDomain.GetAssemblies()` and returns the first match or null. Both directions use the helper, and `Convert` returns null rather than throwing. One edge case: assemblies that are not loaded yet still won't resolve. Tests should check that a WPF type name round-trips and that a bogus name yields null in both directions.